The chat message model is being trimmed so a message keeps only its sender and text; the id and recipient belong to the conversation. The chat bubbles still hold the full message object, though they only need to show its text. Bubbles should stop holding it.

Right now the bubble is built with padding, a colour that depends on whether it sits right or left, and a text made of the sender's full name, the date formatted as "yyyy.MM.dd HH:mm", a line break and the message text. It then sizes itself by measuring that text with word-break against a width of 288. It also puts the whole `uzenet` into `Tag`. Meanwhile `Uzenet` is losing `Azonosito` and `Kinek`. `Tag` was probably a way to get back to a message's identity or recipient from the control, and that information no longer lives on the message. So I drop the `Tag` assignment and keep the bubble a pure display of the text.

Before I do, I still need to search for anything that reads `Tag` on these bubbles, such as click or context-menu handlers or casts back to `Uzenet`. Any such code would now get null, so it must be removed or changed, not left to fail at runtime. The text still uses `Kitol.TeljesNev`, `datum` and `Szoveg`, so those members must stay on `Uzenet`. A test should check that the bubble's text and colour for both positions are unchanged and that `Tag` is left unset.